The altitude interpolation code, both the time-based and the distance-based versions, stores a track point's altitude in variables named after HDOP. A comment is needed just to say that "hdop" really holds altitude. The slope calculation also has a misspelled local, "deltaiAltWeighted". These names mislead anyone reading or changing the interpolation or slope logic, since HDOP is a separate GPS quality value. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same interpolated altitudes and the same slopes.

There are two loops that resample altitude. One walks trackPoints by TimeDeltaAbs seconds and the other walks them by DistAbs. Each loop reads the current point's Altitude into a local called hdop, with a comment explaining that hdop here holds Altitude. When the target hits a point exactly, it uses that value. When the target falls between two points, it interpolates linearly against the previous point's Altitude, which sits in hdopold or hdopOld depending on the loop. Further down, the slope computation for two- and three-segment windows keeps the difference of AltitudeAvgWeighted in deltaiAltWeighted. It divides that by deltaDist and scales by 100. If deltaDist is zero, the slope is 0.

There is no functional defect here. The problem is the naming. HDOP is a real GPS field, and a track point probably carries one, so a local named hdop that holds altitude invites exactly the wrong assumption. The comment only admits the mismatch. It does not fix it. The stray "i" in deltaiAltWeighted is just a typo, but it makes the variable harder to search for and looks like it might mean something.

I am choosing plain local renames. In both loops, hdop becomes ptAlt and the previous point's altitude becomes prevAlt. I am also dropping the explanatory comment, because the names now carry that meaning themselves. The spelling is case-inconsistent today: hdopold in one loop and hdopOld in the other. Using the same pair of names in both loops makes them read alike. I thought about pulling the shared interpolation into a helper, since the two loops are close copies. I am not doing that because they differ in small ways. The time loop works in ulong seconds and wraps the result in an int cast of Math.Round. The distance loop works in double and assigns the raw interpolated value. Merging them would mean deciding how those differences should be handled, and that is a behaviour question outside a naming cleanup. For the same reason I am leaving the arithmetic, the casts and the rounding exactly as they are. Whether the time-based rounding is intended can be looked at separately. The slope fix is just deltaiAltWeighted to deltaAltWeighted in both branches. The worked comment about weighted altitudes 100 and 104 over 50 giving 8 stays as it is.

Every renamed identifier is a method-local, so nothing outside these blocks can refer to it. The new names only need to avoid clashing with other locals in the same scopes. ptAlt and prevAlt are declared inside the loop bodies and branches, just as the old names were. It is still worth a quick check that no enclosing scope already declares ptAlt, prevAlt or deltaAltWeighted. In C# that would be a compile error rather than a silent change.

The change should be invisible at runtime. A useful test runs both resampling paths on a small fixed track. It should include a target that lands exactly on a point and one that lands between points. It should also feed the slope step windows of both sizes, including one with zero distance difference. The test then asserts that the altitudes and slopes are identical to what the code produces today.